In NPCEasyAI's GetBestSquareToFire, the local list name squaresOrderedByDistanceAndProa is long and ends in an unclear abbreviation, which makes the method harder to read. Give it a shorter, clearer name without changing how the easy AI picks a square.

GetBestSquareToFire in NPCEasyAI gets a list from GetSquaresOrdered and returns a random element from Random.Range(0, Count / 8). The comment describes this as a base of 12.5% of the board's squares. The local variable is called squaresOrderedByDistanceAndProa. "Proa" is unclear; it probably means some probability measure. The name also claims to know the ordering criteria, which really belong to GetSquaresOrdered and could drift from it. I am renaming it to orderedSquares. That says what the list is without copying the helper's internals or keeping the unclear abbreviation. I considered spelling the abbreviation out instead, but that would still tie the name to sorting details this method does not own.

This is a pure rename inside one method, so the lookup and the Count / 8 bound stay the same, and nothing outside the method refers to the local. I also keep one existing edge case as it is. When there are fewer than 8 squares, Count / 8 is 0, so Random.Range(0, 0) returns 0 and the method picks the first square. Any existing test that seeds Random should give the same pick before and after the rename.